The notifier's tests set the user's plan by building the real application mode and pushing purchase records into it. That ties them to how the account service turns purchases into a mode, which is not what these tests are about. I want the notifier tests to say directly whether the user is free or premium, as the other test projects do. There is also no check that the notifier's container registers the PDF strings as a localization source. If that registration is lost, popups such as the long-term free user promo would show raw resource keys and no test would catch it.

Today the abandoned-cart test gets a free user by calling `new ApplicationMode()` and a premium user by calling `Update` with a `Purchase` that carries `ApplicationMode.PremiumFeature`. That means the test depends on `OfficeSuite.MSConnect.Data` and on the rule that maps purchases to premium. The other editor tests are moving to a shared test double in `Tests.Shared`. It has ready states, `Free` and `Premium`, and a `Change` method that raises `ModeChanged` the way the account service would. So the premium case here becomes `new TestApplicationMode().Change(TestApplicationMode.Premium)`. After that the purchase namespace is no longer needed in this file.

For the free user I'd rather not make a second double. I'll pass `container.GetInstance<IApplicationMode>()`, which is the mode the notifier itself resolves. In a fresh test environment it should report a user who is not premium. I still need to confirm that against what `DependencyConfig.Setup` registers. This also exercises the real wiring, where a hand-made mode would not. The three expectations stay as they are: no reminder before the delay, a reminder that goes to show the popup after `PurchaseReminderDelay + 1` seconds, and for the premium user the returned action is simply run.

The localization check is the new part. `LongTermFreeUsersPromoTitle2` is one of the strings the promo uses, so it is a natural probe. After `Setup`, `LocalizersRegistry.Localize(nameof(PdfStrings.LongTermFreeUsersPromoTitle2))` should return the same text as the generated `PdfStrings` property. That assertion alone could pass for the wrong reason. If the registry falls back to returning the key, and the resource text happened to equal its key, the test would pass with nothing registered. So I'll also assert that the resource value differs from its name. Together the two assertions show the lookup really went through the PDF strings.

The registry is probably static, so a registration made by another test's `Setup` could leak into this one. To limit that, this test creates its own container before it asserts. Both sides resolve under the same current culture, so the comparison should hold whatever language the machine runs in. Finally, the header comment needs to list the PDF strings among the services these tests cover.